The role guide and HUD drawing code borrows unrelated named constants for its layout numbers and timings. A divider-height constant sets how long the guide stays open, and a stamina value sets a font size. Others, such as a tracking duration or offer duration, set rectangle positions and sizes. Because of this, retuning a gameplay value silently moves or resizes UI, or changes how long the guide is shown. The code also reads misleadingly: one comment says the guide stays open "for RoleGuideDividerHeight more seconds". I want every UI number decoupled from these constants, with the current look and timing kept exactly as it is.

Right now the guide card's lifetime is computed as the later of now and revealStarted + RevealDuration, plus RoleGuideDividerHeight. That name describes a divider's height, yet here it is added as seconds. The same constant also pads the panel when roleScale is fitted to the screen, as in Screen.width / (width + RoleGuideDividerHeight) and the matching height term, and it offsets the role name row by y + RoleGuideDividerHeight. The font setup passes HealerCasterStaminaPerUpgrade as the dynamic font's size and SpellFogGrid as the supportGuideBody font size. The header divider uses TankTrackingDuration as a y coordinate, and both it and the role-name rectangle use OfferDuration as a height.

None of these constants describes the quantity it is used for. They probably happen to hold the right numbers, and that is the only link. Suppose someone changes the healer stamina per upgrade, the fog grid, the tank tracking duration or the offer length for gameplay reasons. The guide font, body text size, divider position or label heights would shift with it, and nothing in the UI code would show why. The comment on guideUntil already shows the confusion by speaking of "RoleGuideDividerHeight more seconds".

I have two options. One is to introduce properly named UI constants. The other is to write the literal values inline, which is what much of this code already does: 83f, 54f, 20f, 24 and similar numbers sit right beside these borrowed names. I'm choosing literals, because that matches the surrounding style and these numbers are each used only locally. The guide lifetime becomes 12 seconds, the screen-fit margin and the role-name offset 12f, the header font 15, and the body font 14. The divider line sits at y 15f with height 30, and the role-name rect height is 30. Before committing, I need to confirm that each literal equals the constant's current value, so the rendered result is the same. I also fix the guideUntil comment so it says 12 seconds.

The types need care. The font size argument to CreateDynamicFontFromOSFont and the GUIStyle fontSize are ints, so they take 15 and 14, not floats. The Rect heights can take the int 30, which converts implicitly. The roleScale expression keeps its Mathf.Clamp of scale.Value to .6 to 2 and its Mathf.Min against the two screen-fit ratios. Only the margin term changes, so the fit behaviour on small screens stays the same as long as 12 matches.

This isn't confined to this file. The same borrowing shows up in the footer and hint layout, where the casting-HUD limit subtracts RoleGuideDividerHeight and the key chip uses TankTrackingDuration as a font size. It also appears in the reveal animation's start scale and panel height, and in the glass theme colours, the Tank recolour curve, the art alpha floor and the label shadow. The fire meteor visual uses such constants too, for its minimum height, ring radius clamp and light. I'll sweep those in the same pass so no drawing or visual code still depends on gameplay names. After that, I should check whether any of the borrowed constants are now unused, or still used only by their real gameplay meaning.

For verification, the thing to pin down is that nothing visible changes. After the reveal, the guide should close 12 seconds after revealStarted + RevealDuration, or 12 seconds after the current time if that is later. Font sizes should be 15 for the header font and 14 for the support body. The role panel scale and position should be identical at a few screen sizes. A comparison of screenshots before and after, per role, covers the layout side.